The wrapper that forwards the ObjectReady, Completed, Progress and ObjectPut events from its ManagementOperationObserver does not handle subscribing the same delegate more than once. If a caller attaches one handler twice and then detaches it twice, one copy stays attached and keeps being called. Nothing can detach it afterwards. Subscribing and unsubscribing through the wrapper should behave like an ordinary .NET event. Each subscription adds one call, and each removal takes one away, so callers that subscribe repeatedly don't leak handlers or receive calls they asked to stop.

Today each Add_ method builds a fresh lambda wrapper around the caller's delegate. It subscribes that wrapper to the observer and stores it in _EventHandlers, keyed by the caller's delegate. Remove_ looks up that key, unsubscribes the stored wrapper and drops the entry. The comments explain why the wrapper is stored: a newly built lambda would not match the one that is subscribed. That pairing works for one subscription per delegate and breaks as soon as there are two.

The cause is the plain assignment `_EventHandlers[Event] = handler`. A second Add_ with an equal delegate overwrites the first wrapper in the dictionary, yet both wrappers are still subscribed to the observer. The first Remove_ detaches only the second wrapper and deletes the entry. The second Remove_ finds nothing and returns. The first wrapper is now unreachable and stays subscribed for the life of the observer. Delegate equality compares the target and the method, so any two subscriptions of the same method on the same object collide this way.

My fix is to keep every wrapper for a key by combining them into one multicast delegate in the dictionary. When an entry already exists, the new wrapper is appended to it. On removal I take the invocation list and unsubscribe only its last wrapper. If more wrappers remain, I store the entry minus that wrapper; otherwise I remove the entry. Taking the last one mirrors how `-=` behaves on a normal event, which removes the most recent matching subscription. Each wrapper is a distinct lambda instance, so subtracting it from the combined delegate removes exactly that one. I prefer this to holding a list of wrappers per key because the dictionary values stay delegates, typed as object. The existing casts and lookups then keep their shape. Rejecting duplicate subscriptions would be simpler, but it would quietly differ from standard event semantics and surprise callers.

Some edge cases need checking. The `Event != null` guard and the TryGetValue check in Remove_ stay as they are. Removing a delegate that was never added, or removing it once too often, still does nothing, as the existing comment promises. When the list has more than one entry, subtracting the last wrapper cannot yield null, so the stored value is always usable. Removal only ever removes the dictionary entry at the moment the final wrapper is unsubscribed, so the dictionary and the observer's subscriptions stay in step. Every wrapper invokes the same caller delegate, so a double subscription means two calls per raised event, which is what ordinary events do.

The same change applies to all four event pairs: ObjectReady, Completed, Progress and ObjectPut. Each needs its own delegate type in the casts. Nothing outside these methods should need to change, because the dictionary's value type and key are unchanged. Callers that use the methods probably need no change either, but that is worth a quick look.

For each of the four events, a test should subscribe one handler twice and raise the event, expecting two calls. After one removal it should expect one call, and after a second removal none. A third removal should throw nothing and change nothing. A further test should interleave two different handlers, to confirm that removing one never detaches the other.